The driver engine's read path has drifted out of step with the rest of the driver engine and the current Kernel and logging APIs, so the read-side code no longer lines up with its sibling files. Its log entries use a different runtime source from the other driver code, which tags read and connect messages as coming from the driver. The per-tag offset that is added after scaling reads from a dictionary name that the other files no longer use. Communication status updates go through an older entry point. The read path needs to build, apply offsets, and log consistently again.

This file handles driver read results. It gathers the tags whose quality and value should change for an item, either from `tagsByObject` or from `TagManagersByItem`. It scales each value, adds a per-tag offset after scaling (the comment gives 100 with factor 10 and offset 2 as 12), writes the value with `SetValueWithEngineInfo`, updates the tag's communication status, and optionally logs that the read finished. The offset lookup uses `tagOffsets`. But the neighbouring partial file, which builds these dictionaries when driver items are created, now stores the additive value in `previousTagValues` and the divisor in `tagValues`. So `tagOffsets` is probably no longer a field at all, and I need to read from `previousTagValues` so that the value added at item creation is the same one applied here.

The logging uses `RuntimeSource.ClassName`. The other driver files standardise on `RuntimeSource.Driver`, replacing `Drivers` and `DLL`. I'll switch both the write-conflict warning and the read-finished message so that every driver message is filed under one source. The status call `NotifyTagChanged(tag, 0, true)` becomes `UpdateTagCommStatus` with the same arguments. That method probably expects an `ITagComm`. For the tag-manager branch I pass `tm as ITagComm`, which yields null rather than throwing if `tm` does not implement it. I should check how `UpdateTagCommStatus` handles a null argument, or whether every manager reaching that branch implements the interface. Similarly, the values in `TagManagersByItem` are probably not typed as `ITagComm`, so adding them to `listToQualityAndValueChange` needs `Cast<ITagComm>()`. Unlike `as`, that throws on any element that isn't an `ITagComm`. I think throwing is acceptable there, because a manager that cannot report comm status has no business in that list, but it is worth confirming.

I also want to drop the usings this file no longer needs (`Kernel.Drag`, `Kernel.Helpers.FileOperations`, `Kernel.ScreenPage`, `Kernel.Types`) as part of the cleanup, matching what the sibling files do. Other files in the project probably still reference the old names (`ClassName`, `NotifyTagChanged`, `tagOffsets`), so a solution-wide search is needed before I consider this done.

A test should pin down the offset ordering: a tag with factor 10 and offset 2 reading 100 must end at 12, which proves the offset comes from `previousTagValues` and is applied after scaling. It should also check that a tag with no entry in that dictionary is left unshifted. It should assert that the read-finished and write-conflict messages are logged under `RuntimeSource.Driver`. Finally, it should confirm that the comm status of both plain tags and tag-manager-backed items gets updated after a successful read.